The special-attack plugin's Nature Mend code, and the other attack code beside it, is cluttered with roundabout casts. A Humanoid or Player is first cast to object and then back to Character or Component just to call IsOwner, read transform or reach gameObject. These casts add nothing, since Player and Humanoid already are Characters and Components. They make every call site harder to read and hide the code's real intent. The code should be cleaned up so these calls read directly, with no change at all to casting, healing, targeting or cooldown behaviour.

Right now the Nature Mend code reaches the Character and Component sides of a Humanoid or Player through a double cast. Examples are `(Character)(object)humanoid` before `IsOwner()`, `((Component)(object)player).gameObject` before adding `NatureMendController` or `NatureMendHealSession`, and the same pattern in `BuildTargetList` for `casterC` and for the seed of the `seen` HashSet. Player derives from Humanoid, which derives from Character and on through MonoBehaviour to Component. So every one of these is an upcast the compiler can do implicitly. Routing it through object turns a compile-time-checked conversion into a runtime one and gives nothing back. The same habit runs through QuadSlash, arrow embedding and SummonBurst, and I'll clean those up together so the project stays consistent.

For upcasts the fix is plain assignment or direct member access: `Character ch0 = humanoid`, `player.gameObject`, `caster.gameObject`. In one place I keep an explicit single cast, `NatureMendHealLock.TryGet((Character)humanoid, out _)`. I'm not sure whether TryGet has overloads or generic inference that could bind differently without it, and the single cast documents the intended type at no cost. The sibling code makes the same choice for `((Character)_humanoid).StartAttack` and `(Character)caster`. I'm not inventing extension helpers or a wrapper for these conversions. The language already gives the direct form, and a helper would just be a new kind of indirection.

Behaviour has to stay exactly the same, and upcasts of reference types can't change identity, so the caster still lands first in the list and is still in `seen`. That keeps the "healed exactly once" guarantee. Null handling is one thing to watch. A double cast on null yields null, and so does an implicit upcast, so `humanoid.GetCurrentWeapon()` would already throw before `IsOwner()` in both versions if humanoid were null. The surrounding guards are unchanged. Unity's overloaded `==` on UnityEngine.Object still applies when comparing Character references, such as the `!= player` check in QuadSlash, because both sides stay UnityEngine.Object-derived types. Casts that are downcasts or that pick a member on purpose must stay as they are. The `((Character)Player.m_localPlayer).GetZDOID()` call is one I'd leave alone until I've checked it.

No new behaviour needs testing. The real check is that the project compiles cleanly and that a smoke run of Nature Mend works as before. The owner-only cast should fire, the in-attack and heal-lock early returns should still swallow input, and the caster should appear once in the target list with its own colliders skipped. A quick Quad Slash and Summon Burst pass would confirm the parallel edits elsewhere.